On the course attendance panel (docked in the course list), choosing the first entry of the 내보내기 (export) list does not reliably produce a file. It should open a save dialog, write the attendance grid to the chosen path as an Excel .xls file, and confirm with the "文件已经导出成功" message. Staff need this to take attendance sheets out of the program. The export should also be covered by a test so it stays working.

The attendance panel keeps a captionTable field: an 11×2 array pairing grid column names, FamilyCode with CheIn, FamilyName with CheInTime, and so on. Those pairs have nothing to do with file formats. The export list handler probably uses the clicked item's index to look up a row in this table for the extension and save-dialog filter. If so, picking the first entry gives "FamilyCode"/"CheIn" instead of a real format. I still need to confirm how the handler reads the table.

I will replace the table's contents with seven format pairs, each an extension and its filter: xls, xlsx, htm, mht, rtf, txt, xml. A switch on the index inside the handler would also work. Keeping the table leaves the handler's lookup as it is and keeps formats as data. The table's order must match the order of the items in exportList, so I have to check that. Indexes past the seventh row, and a cancelled dialog, should write nothing and raise no error.

The test builds a course with one member, shows EduList with it, gets the docked EduAttend and its exportList, and calls OnExportItemClick with index 0. The modal SaveFileDialog is handled through the dialog hook. It fills fileNameComboBox with a unique temp path ending in .xls and clicks openSaveButton. The test checks that the file exists and that exactly one message box appeared, reading "文件已经导出成功". It then deletes the file.